The receiver loop method carries a "2" suffix in its name, as if an older variant still existed, which it no longer does. Give it the plain name so it reads cleanly and signals that it is the one receive loop.

The receive loop is currently named ReceiveThread2. According to its doc comment, it takes the adapter lock, and in non-blocking mode it sleeps 1 ms outside the lock so waiting callers can take it. StartReceiver builds the "RP1210Receiver" thread from this method, and that thread signals _receiverEvent before StartReceiver's WaitOne(1000) times out. The "2" suffix is unclear and suggests a parallel first version that callers might confuse it with. The change is purely a rename to ReceiveThread. The body, the thread name and priority, and the start handshake all stay the same.

The method is public, so renaming it can break outside callers. I need to search the whole solution for ReceiveThread2 and for any existing member already named ReceiveThread, because either would cause a compile error or a silent collision. No new tests are needed. The existing start-up behaviour, where the receiver thread sets _receiverEvent within the wait, should still pass unchanged.